When a module or project name conflicts, the code that prefixes it with an underscore builds the string in a needlessly convoluted way, by concatenating an empty string with a char. The resulting name should stay exactly the same, but the expression should read plainly so maintainers aren't puzzled by it.

In this validation-fixing code, when validationErrors contains A2lModuleNameConflict the ModuleName becomes "" + '_' + ModuleName, and A2lProjectNameConflict does the same to ProjectName. The empty string literal is there only to force string concatenation. Without it, a char followed by a string still concatenates in C#, but a reader can't tell that at a glance. The result is an underscore prepended to the name. A plain string literal "_" says the same thing directly, so I'll use that in both places rather than switching to string.Concat or interpolation, which would add noise for a one-character prefix.

Behaviour must not change. A null name still yields "_" because concatenation treats null as empty, and the invalid-name branches that follow are untouched. A test should check that a conflicting module or project name comes back with exactly one leading underscore. This fits the other readability cleanups, such as renaming vEcuArxmlExporter and list to match what they hold.